When the font metrics are built in this branch, the local variable names don't match the constructor slots they fill. The value called stemV actually becomes the metrics' average width. The code should say what it does, and the resulting metrics must stay exactly the same.

Right now the locals are passed in the order averageWidth, maxWidth, stemV, stemH. The comment warns that arguments are positional, and the constructor probably expects stemV, stemH, averageWidth, maxWidth after xHeight; I want to check that signature before editing. If it does, the value from MemoryScope.currentLine, held in the local called stemV, lands in the averageWidth parameter, and the zeros fill the other three. The result is probably correct, but anyone reading the locals would think a stem width is being set.

I'll load MemoryScope.currentLine into averageWidth, set stemV to 0.0, and pass the locals in the constructor's real order. I'm not switching to named arguments, so the call keeps its positional form under the comment. A test should build metrics through this branch and check that the average width equals the currentLine entry for the font index, while stemV, stemH and maxWidth stay zero. That pins down that nothing shifted.